Several checks of a domain element's type compare `DomainElementTypeID` against bare integers such as 3. Readers cannot tell which element kind is meant, and a typo or renumbering would go unnoticed. The comparisons should name the element type they test for, and their behaviour should not change.

In this file, the code that gathers connected pipes walks `inPipes` and `outpipes` and keeps only links whose `Project.DomainDataSet.DomainElementTypeID` equals 3. The comment says type 3 is the one kept, but nothing says what 3 is. The same magic numbers appear elsewhere: 3 in the headwall inlet-link check, 10 in the network selectability check, and 1 and 2 in the polyline end-node filter. I will replace each literal with a cast of the matching `DomainElementType` member, for example `(int)DomainElementType.ConduitElementManager` here.

A cast member keeps the `int` return type of `DomainElementTypeID` and the existing call sites as they are. I still need to check that the member values really are 3, 10, 2 and 1, because a mismatch would silently change which links and nodes are kept. A test should build a node with links of type 3 and of some other type and confirm that only the type-3 links appear as pipe choices, both incoming and outgoing.